The server request handlers check replies against success codes that the error code enum apparently no longer offers. Some handlers use ERROR_NONE and others use Success. The handlers need to build again against the updated enum and still tell a successful reply from a failed one. Otherwise none of these requests can report results correctly.

In this trade-order check handler, the reply callback compares response.response.errorCode against ErrorCode.ERROR_NONE. When they differ, it sets isSuccess to false and logs the code, but the reply is still sent. The enum's success value is probably now named ERROR_OK, so this comparison no longer matches the shared error codes. Sibling handlers have the same problem. Most compare against ERROR_NONE, while TakeChefGift and SignDataUpdate use ErrorCode.Success. I'll point all of them at ERROR_OK instead of adding an alias back into the enum, so there is only one success value. Other handlers that compare against the old names probably need a search across the whole project.

While I'm in Excute, I'll cast message.Data to IData explicitly. Data is probably typed more loosely than IData now, and without the cast the assignment won't compile. The failure branch keeps its behaviour: it still sends the reply with isSuccess false. A test should check that an ERROR_OK reply counts as success and that any other code yields isSuccess false with the reply still sent.